The level-select screen draws its background panel at a fixed height of 576 pixels instead of matching the play area. If the play area's height is ever changed, the panel under the difficulty and settings tabs no longer lines up with it: it stops short or runs past the edge. The same hard-coded sizing shows up elsewhere in the project, such as screen-sized positions and array-sized loop bounds. The panel should always fill exactly the height of the play area, so that resizing the play area needs no hunting for stray literals.

The level-select draw code has five branches, one per active tab: easy, medium, hard, insane and settings. Each branch draws the inactive tabs, then `gfx_levelSelectBG`, then the active tab on top. The background is placed at `playArea.Left + 95`, `playArea.Top`, uses the texture's own width, and has a literal height of 576. So the panel's vertical extent is tied to a number, not to the `playArea` rectangle it sits in. Its horizontal position already follows `playArea`.

The 576 probably equals `playArea.Height` today, which is why nothing looks wrong yet. The problem is that the coupling is implicit. Anyone changing the play area's size would have to know to search for 576 in this file and in the stats rectangle declared elsewhere (`levelSelectStats`, which also uses 576). Missing one would leave the background and stats panel out of step with the play area.

The fix is to use `playArea.Height` as the destination height in all five branches. I could instead pull the whole shared prefix of each branch into a helper, or keep the literal behind a named constant. A constant would still duplicate a fact that `playArea` already holds. A helper refactor is a larger restructuring than this needs, and the only thing I want here is for the size to come from its source. Because the panel starts at `playArea.Top` and `playArea.Bottom` is `playArea.Top` plus `playArea.Height`, the panel's bottom edge will be `playArea.Bottom` by construction. The tab graphics above it still use their texture heights and `playArea.Top`, so their placement does not move.

The same kind of literal appears in several other spots, and I want to fix them together so the project is consistent:
- `levelSelectStats` becomes `playArea.Height` tall.
- The pause text centres on `vect_screenCenter` instead of a fixed 640,360.
- The credits scroll resets to `screenHeight` instead of 720.
- The free-mode orb count caps at `arraySize` instead of 175.
- The normal-level save array and the two select-box loops size themselves from `normalLevels.Length` and `normalLevelSelectBox.Length` instead of 70.

These are separate edits, but they share the same motivation. I need to check that `arraySize` really matches the orb array's length. I also need to check that the nearby comment about the 1 to 175 range stays accurate, or update it.

Edge cases are limited. If `playArea.Height` differs from the texture's natural height, the background stretches vertically. That is the intended behaviour, since it was already drawn at a height independent of the texture. The width still comes from `gfx_levelSelectBG.Width`, so a wider play area would not stretch it horizontally. That is unchanged and probably fine, given the fixed +95 offset and the tab positions.

For testing, rendering the level-select screen at the current play area size should produce pixel-identical output to before, in every tab state. A check that the background's destination rectangle bottom equals `playArea.Bottom` would pin the intent down. If the play area size can be varied in a test build, confirming that the background and stats panel both end at the play area's bottom edge would cover the regression this guards against.